Parameters defined in a Polyflow .upd file (triplets of ID, name and value) cannot be managed from a journal today. Users need to publish them as project parameters on a setup container, list them, refresh their values from a changed .upd file, and delete one or all of them via CreateParameters, GetParameters, RefreshParameters, DeleteParameter and DeleteAllParameters. Re-creating from a different file should drop parameters no longer listed but keep existing values. Deleting must leave no orphaned parameter entities in the project.

The existing tests drive the application through journals, for example checking that ResetSolution leaves config_polyflow.p3rc in the SYS working directory. Nothing yet covers the parameters a .upd file declares, so probably these parameters never reach the project's parameter manager. I want the setup container to expose them keyed by the .upd ID, with the .upd name stored as the ParameterName property and the number as Value.

The behaviour I want to pin down is subtle around re-creation. Calling CreateParameters again with a second file that only lists ID1 (value 3.0) should remove ID2 but leave ID1 at 1.5. The user's current value wins, and only the set of keys follows the file. Pulling new values from the file is a separate, explicit action, RefreshParameters, which should move ID1 to 3.0. Keeping these two apart avoids silently overwriting values a user has edited. DeleteParameter removes one key. DeleteAllParameters clears the container even right after a fresh CreateParameters. The command and setup-container code has to change to provide all of this. I still need to check how the setup container records the key-to-entity mapping so that both deletion paths release the underlying ParameterEntity.

The test writes templates.upd and templates.upd2 into the project directory. It runs one journal that asserts the key sets (sorting them for the first check), the ParameterName and the values after each step, and empty counts after both deletions. Afterwards it checks from C# that the project's parameter data holds no ParameterEntity objects, which would catch entities left behind even though the container's map is empty.